In Level20, the two routines that load a player's saved progress each keep the decoded save digit in a one-letter local called `s`. In the animal loader the digit is how many of a level's three animals were found. In the ship loader it is a found/not-found flag. With the same bare name in both places, it is hard to tell which value a line is checking, and it invites mixing them up. The locals should have descriptive names that say what each digit means. Loading behaviour must stay exactly the same.

Both loaders read the active player's save text through File.ReadAllText and walk the levels in steps of two up to UKUPAN_BROJ_NIVOA. Each pulls one character and subtracts '0' into a local `int s`. The animal loader reads index 202 + 3 * level and compares `s` against 0, 1, 2 and 3. From that it sets the three entries of zivotinjaJeNadjena at 3 * i, 3 * i + 1 and 3 * i + 2. The ship loader reads index 201 + 3 * level, sets brodJeNadjen[i] to false when `s` is 0, and sets it to true otherwise. The problem is only readability. `s` says nothing, and the same name carries a count in one method and a flag in the other. That is easy to confuse when two reads one index apart come from the same record.

I'll rename the local in each method, not share one name or pull the digit read into a helper. The two values really mean different things, so each name should match its own meaning: stanjeZivotinje for the animal state and stanjeBroda for the ship state. The Serbian names fit the surrounding identifiers like zivotinjaJeNadjena, brodJeNadjen and tekst. A shared helper might look neat, but it would change how the code is organised, and all I want is clearer names. Replacing the chain of ifs with a loop would also change what happens for digits outside 0..3. Today such a digit leaves the three flags as they were, and I am not touching that here.

The rename has to cover every use in each method: the declaration, the assignment from tekst, and each comparison. That is four comparisons in the animal loader and one in the ship loader. The local is declared inside each method, so nothing outside needs to change. I should still search the class for any other method that declares its own `s` for the same purpose, because the same rename would probably help there too. The offsets, the loop bounds, the `level / 2` index and the missing-file and short-text behaviour all stay as they are.

Nothing should behave differently, so a test only needs to confirm that. Given a save text with known digits at indexes 201 and 202 plus 3 * level, the found flags and ship flags should match what they were before. That includes a zero ship digit giving false and any non-zero digit giving true.